ConverTypeString in the Parquet file writer has no case for signed and unsigned bytes, unsigned 16/32/64-bit integers or chars. Those columns fall through to the default case instead of producing a typed array. Each of these types should convert into an array of its own element type, so the columns come out correctly.

ConverTypeString switches on a type name and turns the IList into a typed array. "string" uses Cast. Every other case uses OfType, which silently drops nulls and mismatched elements. The doc comment admits that "signedbyte" and "unsignedbyte" fall to the default case. There are also no cases for sbyte, the unsigned integer widths or char, so those names get the default handling, whatever it returns. That probably isn't a correctly typed array for the column.

I'll follow the existing pattern. "unsignedbyte" becomes an alias for "byte", since byte is unsigned in .NET. "sbyte" and "signedbyte" map to sbyte[]. I'll add "uint16", "uint32", "uint64" and "char" with OfType as well. A dictionary or reflection-based lookup would be a bigger restructure than this needs.

The caveat stays: OfType can still give an array shorter than the list. The outdated sentence in the doc comment has to go. Tests should pin each new name to its element type, and check that nulls get filtered. I still need to check that callers really pass these lowercase names.